The add-in connection layer is unreliable under concurrent use. Replies from the add-in can go to the wrong waiter or pile up in memory. Message IDs can repeat when two threads ask for one at the same time. Long text sent in chunks can split an emoji or other non-BMP character into broken halves. A failed download either throws or fails silently, and the add-in never gets an answer for that request. Setting the avatar from a file keeps that file locked. I want these paths to be correct under concurrency, to clean up after themselves, and to log their failures.

Several parts of this file share state across threads without protection. `_localSendWaitResponses` is a plain `Dictionary`. The receive handler writes to it after a `ContainsKey` check. The waiting sender polls it, stepping `timeout` down by 100 each loop, and then reads the entry. That path never removes the entry, so every answered request stays in the map. `NewMsgID` does `++_msgID` on a static, which is not atomic, so two senders can get the same ID and one of them would pick up the other's reply. I'll make the map a `ConcurrentDictionary`. The handler will use `TryAdd`, which keeps the current rule that the first response for an ID wins and returns. The waiter will use `TryRemove`, which reads and cleans up in one step and falls back to "" when nothing arrived. `Interlocked.Increment` fixes the ID race.

`sendLockers` has the same problem. Two threads sending on a new socket can each create a locker object, and then they serialize on different objects. I'll guard the lookup-or-create step with `lock (sendLockers)` and keep the per-socket send lock as it is. That map also grows without limit, because nothing removes a socket when its client closes. The close path will drop the entry under the same lock before it aborts the socket's thread. For `_lastReceiveTimes`, the receive path will write under `lock (_clients)`, on the assumption that whatever reads the idle times also locks `_clients`. That assumption still needs a check. I'll also set the time when a client is registered, so a client that hasn't sent anything yet still has an entry.

The chunked sender splits at 512 chars. If the 512th char is a high surrogate, the pair gets cut across two chunks, and each chunk is then encoded as invalid UTF-16. When more chars remain and the last char taken is a high surrogate, I'll take one fewer, so the low surrogate starts the next chunk. A final chunk never needs this check, because nothing follows it.

For downloads, the string path over HTTP currently lets any WebClient exception escape. I'll catch it and log it at `Config.LogLevel.ERROR`. The byte path has a subtler problem. It assigns `wc.DownloadData` straight into `data` and only then wraps it with `HeadBytes`, a count of 1 and the msgid. That rewrap could be factored out, but the real fix is simpler. The raw bytes go into a local, and `data` is only ever assigned the complete, framed message. The catch-all that swallowed errors will log them instead. If `data` is still null after either branch, I'll frame an empty payload with the msgid. The add-in then gets an answer for its request instead of nothing. This probably matters because its side waits by ID.

`new Bitmap(filepath)` keeps the file locked for as long as the image lives. I'll load the file inside a `using`, copy it into a new Bitmap, and dispose the loaded one. The previous `avatarImage` will be disposed only after the new one is assigned, so nothing holds a disposed image. The avatar download thread elsewhere now stores a Bitmap copy in the same way, so the object disposed here should not depend on a stream.

Tests should pin down the following. Concurrent `NewMsgID` calls return distinct values. A response is consumed exactly once and then disappears from the map. A 512-char boundary that falls between surrogates keeps every pair whole. A failing URL still produces a framed reply carrying the msgid. After the avatar is set, its source file can be deleted or overwritten.